The growth and old-bird code in the MahoragaAI partial class spells out full namespace paths such as UnityEngine.Mathf and MahoragaLC.Config.MahoragaConfig, while the rest of the class uses short names. The long forms make signatures and one-line checks harder to read and make the file look inconsistent with its sibling partials. I want these references shortened to the plain type names, with no change at all to how growth, scale transitions or old-bird strikes behave. This is part of a wider readability tidy-up across the AI files.

In this file, TickScale calls UnityEngine.Mathf.Approximately, and the code that sets the growth target calls UnityEngine.Mathf.Clamp to keep the transition time between 0.2 and 10 seconds. TickGrowthServer and StrikeOldBirdServer take a parameter typed as MahoragaLC.Config.MahoragaConfig, and OnOldBirdDamagedMe reads MahoragaLC.Config.MahoragaConfig.Current through that same long path. The logic is fine. The problem is only noise: the fully qualified names repeat what the file's imports probably already cover, and the sibling partial files are being shortened the same way.

I plan to drop the qualifiers and write Mathf and MahoragaConfig. This only compiles if the file already imports UnityEngine and MahoragaLC.Config, or sits where those names resolve, so I need to check the using directives at the top and add any that are missing. Mathf has no clash I know of. MahoragaConfig needs a quick check that no other type by that name is visible in this scope. I am not shortening every qualifier on sight. In a patch elsewhere, UnityEngine.Random stays fully qualified because a bare Random could clash with System.Random, so each removal depends on the short name being unambiguous. I am also not adding type aliases, because ordinary usings already do the job.

Behaviour must not change. The early return in TickScale, the approach step, the clamp bounds, the rule that a null config counts as growth enabled, and the blast-id dedupe in OnOldBirdDamagedMe all stay the same. A clean build proves the names resolve. Any existing tests of growth approach and strike handling should still pass. A simple check that a clamped transition time of 0.2 to 10 seconds is still applied would cover one of the two places where the arithmetic touches a renamed call, the other being the Mathf.Approximately early return in TickScale.